The text-effect shape classes describe themselves through an override named Geometry that returns a ShapeKind with opaque members such as ex, ey, fa or fe, and an override named FillMode that returns ShapeStyle.a. Nothing in these names says which text effect a class is or what the second value controls, so anyone reading, reviewing or extending the shapes has to reverse-engineer the mapping. Each shape should report its kind under a name that states the effect it draws (curve up or down, cascade up or down, the wave variants), and the second property should say what it really is. Rendering and behaviour must not change.

Right now every text-effect subclass in this file has the same shape. A constructor stores an EndPoint from x2 and y2, an override of Geometry returns one ShapeKind member, and an override of FillMode returns ShapeStyle.a. The ShapeKind members here are ex, ey, ez, fa, fb, fc, fd and fe. Every FillMode override returns the same value. The names carry no meaning I can read, which is why this needs fixing. A reader cannot tell which class draws a curve and which draws a wave without tracing how the enum is used later. The name FillMode also seems misleading: the value appears to describe how the shape is anchored, not how it is filled.

The fix is a naming change across the shape hierarchy. I rename the abstract property to ShapeType, returning a ShapeType enum whose members describe the effect. The eight classes here become TextCurveUp, TextCurveDown, TextCascadeUp, TextCascadeDown and TextWave1 through TextWave4. The sibling file gets the same treatment with TextBox, TextSimple, TextOctagon, TextHexagon, TextCurve and so on. FillMode becomes AnchorType, returning AnchorType.Default in place of ShapeStyle.a. I could leave the old names and add doc comments next to each cryptic member. But the overrides are repeated in dozens of subclasses and consumers probably switch on the values. A comment on the enum would not help someone reading a switch arm that says case fb. Renaming the members themselves is the only way to make every use site readable.

The real risk is the mapping. Each new member has to stand for exactly what its old member stood for, and the underlying numeric values probably must not move. If any code casts these enums to integers, persists them or compares ranges, reordering would quietly change behaviour. So the new enums should keep the old values, and any place that does arithmetic or range checks on ShapeKind still needs a look. The class order in this file runs curve up, curve down, cascade up, cascade down, then four waves, matching ex through fe. That consistency is reassuring, but I still check each class name against the member I give it, not trusting the order alone.

Beyond this file, the base declarations of both abstract properties change, and so does every override in the other shape files. Every reader of Geometry and FillMode has to follow: the renderer, any hit-testing or serialisation code, and any switch over ShapeKind or ShapeStyle. The doc comments on the base shape should be updated too. The sibling file still describes the second property as the "fill style" of a plain text box, which no longer fits a property named AnchorType. The compiler will catch missed overrides and callers, since the old names will no longer exist. It will not catch a wrong pairing, though.

Something unrelated is being fixed in the same pass. In the cell image alignment code, the bottom, middle, right and center cases add the gap to rc.Height and rc.Width. That grows the rectangle when it should move it. Those adjustments should go to rc.Y and rc.X, keeping the integer division for the half-gap cases. That change does alter output, unlike the rename.

For tests, I want a table that builds each text-effect shape and asserts the ShapeType it reports, so a swapped pairing fails loudly. I also assert AnchorType.Default for all of them. If any ShapeType or AnchorType values are persisted, a round-trip test should confirm that saved documents load to the same kinds as before. For the alignment fix, a test should place an image smaller than its cell under bottom-right and middle-center alignment. It should check that X and Y shift by the full and the halved gap while width and height stay at the image size, with an odd gap to pin down the integer division.